When an act is made from the Lists window with "Naujas aktas pagal sąmatą" and then exported to the universal USF format (EX|<aktas.xls>|USF), the export does not produce a proper file. The act workbook seems to lack something the exporter expects from an estimate. The act should export like an estimate does, with all its works, so it can be passed on to other programs.

In Sarasas, Aktas_New pastes the estimate rows into the act's SAMATA sheet. It freezes the estimate quantities in cSamatinisKiekis and redefines the workbook name Total as the cSuma cell LastVal rows below its header. No Netto name is defined there, though an estimate workbook probably has one. I still need to confirm in Export_Universal, but it probably reads Netto, so an act built this way breaks the export. I could make the exporter tolerate a missing Netto, but that would drop the net sum from acts. Better to define Netto the same way Total is redefined: the cSuma cell on the row whose cPozymis value is exactly "4000-01". If no such row exists, Find returns Nothing, so I need to check whether that can happen with real estimates.

The test should follow what a user does. It builds a TreeList node tagged "folder|S009|0", calls Aktas_New and confirms the frmAktas dialog with Button1. It then kills the estimate.exe processes that started during the call. Finally it finds the single aktas.xls, opens it, exports it to USF, and asserts the fixture's three Darbas elements.